The test helpers are tangled. The scenery base class reaches into LepLevel for generic object helpers. It keeps a Lep-specific Put that belongs with the level. It also makes and reads materials by poking at Material internals through reflection. I want each helper to live in one obvious place, and material handling to go through the engine host, so tests stop depending on private engine fields.

Right now this base class builds inactive objects by calling LepLevel.Inactive. It defines a static Put(LepLevel, at, frames) that forces the actor's position, zeroes its velocity and runs frames. NewMaterial builds a Material through Activator with a non-public constructor. Colour reads a private "colors" dictionary off the material through GetField. The reflection pair is brittle: any change to the material's internals breaks tests for reasons unrelated to gameplay. Put only touches the level's Actor, so it reads better as an instance method on LepLevel, called as level.Put(at).

I drop NewMaterial and Colour; callers move to EngineHost.CreateMaterial and EngineHost.GetMaterialColor instead. I call Inactive, Child and SetField unqualified, because LepLevel stops offering them and they probably move into a shared helper base that the builders also use. The System.Collections.Generic import goes, since the Dictionary lookup was its only use here. Every caller of the old static Put and LepLevel.Set needs updating, which I still need to sweep for. A test should check that the crumbling platform still reports the triggered emission colour through the host's getter.